In the player profile fragment, the variable that holds the two-letter avatar key taken from the character name is called `random_num`. It is neither random nor a number, so anyone reading the avatar-loading code is misled. A related fragment uses the name `seed` for the same idea. Both should use one accurate name, and the behaviour must not change.

In two places this fragment takes `nome_personagem`, lowercases it, and keeps the first two characters with `Substring(0, 2)`. It then builds the avatar image URL from that string and passes it to Glide with rounded corners. One place is the view setup, right after the username text is set. The other is a later block that reloads the avatar. In both places the local variable is `random_num`, while the comment right above it already says "Get avatar initials". I'm renaming it to `avatarInitials` so the code says what the comment says. The business fragment uses `seed` for the same pattern, and I'll rename that one too so both files agree.

This is a pure rename. The expression, the URL format and the Glide call stay exactly the same. I'm not pulling the logic into a shared helper, because that goes beyond what's needed here. `Substring(0, 2)` will still throw on names shorter than two characters, and I'm leaving that behaviour alone. A test only needs to confirm that the loaded URL is unchanged for a given name.